In the advanced search for stock update cost documents, the document number filter uses the generic Document control instead of a lookup tied to stock update cost documents. The created and last-modified timestamp filters use a minute-precision date-time control that the other stock modules do not use. The master search fields should use the same control types as the other stock document searches. Users then get a document lookup suited to this module and date-time filters that behave the same way everywhere.

Today the master section of the stock update cost advanced criteria binds every field to alias "A" and starts with an empty SearchDecorator heading. It adds DocNo with FilterControlType.Document, DocDate with DateTime, the user fields with User, and CreatedTimeStamp and LastModified with DateTimeMinute. The other stock document criteria, such as stock issue, write-off and UOM conversion, are being moved to one scheme at the same time. In that scheme the DocNo filter names the module's own document type, for example StockIssue, StockWriteOff or StockUOMConversion, and both timestamp fields use DateTime. The generic Document value and DateTimeMinute do not fit that scheme, so this module would be the odd one out.

I will point DocNo at FilterControlType.UpdateStockCost and switch both timestamp filters to DateTime. That is the same value DocDate already uses here. The remaining master entries stay as they are: Description, Note, the User filters, Cancelled, UpdateToRealCost, and the master UDF insertion that follows them. The alias and the order of entries under the master heading also stay put. I am not adding a separate minute-precision variant, because the sibling modules show DateTime is the agreed control for timestamps.

Other code still needs a check. I need to confirm that UpdateStockCost is a defined enum member with a lookup behind it, and that the filter-control factory handles it. I also need to find whether anything still depends on Document or DateTimeMinute before either can be dropped. A test should build the criteria and assert the control type of DocNo, CreatedTimeStamp and LastModified. It should also check that the filter ordering and the "A" aliases still match what the search query builder expects.